Sorting the received-detail list by more than one column fails. When CampoOrdena holds a comma-separated list such as "DIR.A, DIR.B", the ORDER BY text that comes out of DetalleIngresoRecibido_Class is not valid SQL, so the query breaks. Each field in the list should be quoted on its own and the sort direction applied once at the end. This lets screens that order by several columns keep working.

Today _ExpresionOrden trims CampoOrdena and splits it only on dots. It strips brackets from the ends of each part, doubles inner ']' and brackets the part again. For "DIR.A, DIR.B" that gives the parts "DIR", "A, DIR" and "B". The middle part turns into "[A, DIR]", a single identifier containing a comma, so the ORDER BY refers to a column that does not exist.

The fix is to split on commas first. Each field is trimmed and goes through the existing dot-split quoting, and the fields are joined back with ", ". TipoOrdena is still normalised the same way: any value other than ASC or DESC, in any letter case, falls back to ASC. It is still appended once, after the last field, so "DIR.A, DIR.B" with "asc" becomes "[DIR].[A], [DIR].[B] ASC". I'm not adding a direction per field because the class has only one TipoOrdena.

Some cases need care. Spaces around commas are handled by trimming each field. A bracketed name that itself contains a comma would now be split wrongly. I accept that, since column names here probably don't contain commas. I'll update the doc comment with the multi-field example.

A test should run the received-detail selection with a two-field CampoOrdena and check that it returns rows without a SQL error. The test fixtures need product type, sales line and DetalleIngresoRecibido rows, plus matching cleanup, so the join has data to read.